When a view closes, the Rygrid list component keeps the cells it cloned from its template, so stale items remain when the view is reused. The grid should take part in the framework's recycle lifecycle so its cells are cleared automatically when the view closes.

Rygrid is a plain MonoBehaviour. It clones cells from a child template, attaches GridItemBase to them, and already has a ClearChildren method. Nothing in the view lifecycle calls that method on close, so the cloned cells stay around. The framework in Velmelor.Frame already has a recycle contract, IRyRecycle, which I plan to implement rather than have every owning view remember to clear its grid. Implementing it requires InstanceName, Init and Destroy.

InstanceName can return the GameObject's name. Init has nothing to set up, so it stays empty. Destroy should just call ClearChildren, which puts the cleanup in one place. A few sibling files also need their using directives cleaned up. Whether the view base actually finds and calls IRyRecycle components on close still needs a look. A test should check that after Destroy the grid has no cloned cells and that the template is kept.